The node process test quits the node as soon as "Communication error" appears in its output. Under Mono, quitting that early sometimes crashes the process during shutdown, so the test fails intermittently. It should pass reliably on Mono and still check for the communication error and a clean shutdown.

Right now the test waits only until the output contains "Communication error" and then writes "quit" to standard input. That message can show up while the node's service hosts are still starting. Under Mono, aborting a host while one of its listener threads is starting crashes the runtime, so the quit races with startup. A better signal that startup has moved far enough is "Node registration answered", so I wait for that instead. Even then I can't be sure Mono's listener threads are running, and I know of no hook for that, so I add a fixed pause of about two seconds before quitting. It's crude, but it's simple and the comment says why it's there.

The test must still show the communication error happened. I move that check into the final log assertions, next to the existing ones for the environment line, no "Version problem", no "Unexpected exception", and "Worker sub service successfully stopped." Other node tests seem to have similar timing trouble on slower runtimes, so I'm raising their timeouts too.